The three recipe-catalogue calls on the synchronous RDBH wrapper, RdWaitRcpName, RdWaitRcpInf and RdWaitRcpDesc, still throw NotImplementedException ("issue #7: Recipe catalogue"). Callers cannot list the recipes for a group or train, read a recipe's header (name, comment, product, version, author, approver, status, unit, sizes and dates), or page through its description lines. They should return the data through their out parameters with 0 on success. On failure they should return the wrapper's usual error code, with empty outputs. An invalid group or recipe number should be rejected the same way other calls reject bad arguments.

Today each of the three methods is a stub that throws NotImplementedException, so anything built on recipe browsing fails. That file needs using System only for the exception, so once the stubs are gone that import can go. The methods need to become unsafe so they can pin managed strings and out fields and pass native buffers to the native layer.

I want all three to follow the same shape. First, validate the arguments with validateRecipeGroupNo, and for RdWaitRcpInf also check rcpNo >= 1 through validateRange with RdbhErrInvalidRcpNo and its resource message. Next, take this.Rdbh. Then set every out parameter to an empty array or 0 before anything can fail, so an error return never leaves callers with stale data. Allocate the answer buffers from a marshal_context inside a using block, so their lifetime ends with the call. If the native call returns non-zero, return getErrorCode with the method name. Otherwise copy the native structs into the managed types. I could hand-roll allocation with Marshal.AllocHGlobal and try/finally, but the context already offers NewArray and MarshalRdRcpKind, and keeping the native-facing code in one style is easier to review.

The native structs hold names as fixed byte buffers sized for text plus NUL: 17 for names, 33 for comments, 64 for a description line, and 8 for the unit. I convert each field with RdbhCommon.ToText and pass the matching length, using Constants.MaxEngUnitLength for the unit. Those lengths must match the struct declarations exactly, or ToText would read past a field. Times and sizes copy straight across as uint and double.

For RdWaitRcpName, ndt means two things. Going in, it is the buffer capacity I allocate. Coming out, after I pass it by pointer, it is the count the native side actually filled. I build the result array from the returned ndt, not the requested one. I pin trainName, okind and rcpMaxNum with fixed so the native side can write into them directly. For RdWaitRcpDesc the caller gives no count, so I ask for _RdRcpDesc.ListNum lines, the per-call limit, and copy back however many come back. Callers page by advancing offset. The RdRcpKind is copied to a local so its address can be marshalled. I assign rcpDesc[i].RcpDescription in place, which probably relies on RdRcpDesc being a value type, so I should confirm that. RdWaitRcpInf always reads exactly one header and wraps it in a one-element array.

Other pieces need to line up. The native struct layouts _RdRcpNameCmnt, _RdRcpInfo and _RdRcpDesc have to exist, and so do the NativeMethods entry points with matching signatures. I still need to check that validateRecipeGroupNo, MarshalRdRcpKind, the RcpNo resource string and the error code exist, or add them. The using msclr.interop import is needed for marshal_context, though its form is unclear to me, and the Properties import is needed for Resource.

Tests should pin down several cases against the simulated back end. Listing TRAIN1 should return both recipes with the right names, comment, access level, code and sub-group, and also report okind and rcpMaxNum. A nonzero offset with a small ndt should return exactly ndt entries starting at that offset, and an entry with an empty comment should come back as an empty string. The recipe header should round-trip every field, including the three dates and the three sizes. Description reads should start at the given offset. I would also like a case with a bad rcpNo to confirm the validation path.